In the main window, several controls do nothing when used. Switching between the Ex, Em and A curve tabs does not switch the curve being edited. Typing values into the two wavelength and intensity boxes has no effect on the curve. Releasing the mouse on the CIE plot does not refresh the colour bar, and moving over it does not update the CCT and RGB readouts. The form appears to work, but these edits and readouts are silently lost. Every one of these controls should respond again, as users expect.

The procedures in this part of frmMain already do the work. tcFluo_SelectedIndexChanged selects the curve to edit from tcFluo.SelectedIndex. The four txtWV1/txtWV2/txtINT1/txtINT2 TextChanged procedures handle manual input, guarded by mTextManualInput. CIEPlot_MouseUp refreshes pbRainbow. CIEPlot_UpdateColorInfo writes lblCCT and lblRGB. None of them carries a Handles clause, though. I haven't found anything else that hooks them up either, so they probably never run. The same gap exists in the sibling partial file, on cbSetRef1/2, ctrlBMP.ClickOnLayer, chkA, tbAbRatio, pbLogo, tcCIE and the File Save and Load menu items. It is the same fault in both places.

I have two options. One is a block of AddHandler calls in the Load procedure. The other is a Handles clause on each method. The new frmMain_Load already uses AddHandler for wbA, because wbA is not in the Handles list of wb_DataChanged. Everything else there is Handles-based, including wb_DataChanged itself for wbEx, wbEm and wbS. Handles keeps each subscription next to its method, which follows that pattern. It also makes the compiler check that each control is a WithEvents field with that event and a matching signature. If any of these controls are not declared WithEvents, the build fails and shows it, rather than failing quietly. The UpdateColorInfo handler's parameters (Point, PointF, Color, Double) need to be compatible with the CIEPlot event's delegate. I still need to confirm that in the control's declaration.

Order of initialisation matters. Load adds the tab pages to tcFluo at runtime, and adding the first page may raise SelectedIndexChanged while the wb editors are still being placed. Once the handler is wired, that early call has to cope with it, or I need to confirm it is harmless. The text handlers depend on mTextManualInput being False while code fills the boxes. Otherwise programmatic updates, including those around UpdateDefaultBG and the read of txtWV1/txtINT1 for wbA.StartWithDefault, would loop back as manual edits. I should check that this flag is set correctly around every write before the handlers go live. I also need to make sure nothing else subscribes these same methods, or they would fire twice.

For tests, switching tcFluo to index 1 should make Em the edited curve. Typing a number into txtWV1 while mTextManualInput is True should change the reference point on the curve. Raising UpdateColorInfo with a CCT of 6504.3 should show "CCT:6504K" and the matching R/G/B text. Setting the boxes from code should leave the curve unchanged.